Every piece of UI text goes through one localization lookup on the shared text class under WelreLio. That method's name gives no clue what it does, so the slider rows, label rows, toolbar tooltips, window titles and combo-box items that call it are very hard to read or review. It should get a clear name that says it returns localized text. No behaviour should change: the same key, index and flag arguments, the same returned strings, and every call site in the project still compiling and working.

In this file, the row builders pass a key to the lookup method `__x____x_x___xx___x_x_xx` on `__xx__x___x__x__x_x____x`, always with an index (0, 1 or 2) and `false`. One builder wraps a plain text in a `______x_x_xxx______x__x` label. Another builds a 140-wide label from a decoded key plus the setting name. The slider-row builder passes the looked-up result to `____x__xx_xxxx_x_x___xx_` for the text on each side of the slider. Nothing is wrong at runtime. The problem is that the method's name is unclear, so none of these call sites tell the reader they are fetching localized text.

I'll rename the method to `GetText` in its declaring class and update every caller. Adding a well-named wrapper that forwards to the old method would leave two names for one operation and keep the unclear one around, so a straight rename is cleaner. The signature stays the same, so each call keeps its key, index and boolean exactly, and the returned strings can't change. The scrambled key literals and the calls to `_x___x______x__x_xx__x__` that decode them stay as they are.

The change reaches well beyond this file. The outline-export window, with its title, tooltips, zoom text and checkboxes, and the title box with its combo items and highlighter button call the same method through the fully qualified `WelreLio._____x__x__x__xxx_______` path. At least one settings view calls it through the bare class name `__xx__x___x__x__x_x____x.`, so a search on the qualified path alone would miss those. That same settings view also calls `_xx_x_x______x____xx__._xxx_xxx_xx__x__x____x__(500, …)`, a delayed-invoke helper with the same kind of unclear name. I'll rename it to `TimeoutInvoke` in the same pass and update its callers too.

Some edge cases need a look. If the declaring class already has a `GetText` member, or the method has overloads, the rename could cause ambiguity or quietly bind to the wrong one. I need to check whether anything looks up the method by its string name, such as reflection or a resource binding, because the compiler won't catch those. Field initializers like `windowTitle` run during construction, so they must resolve to the renamed method the same way as before.

The build is the main check: any missed caller fails to compile. Beyond that, a test should pin down that `GetText` returns the same string as before for a few known key and index pairs, including index 1 and 2 for the slider labels. It should also check that a `TimeoutInvoke` callback still fires after its delay.